Three UI test classes each keep their own copy of the same two helpers. One helper raises a control's protected On… method, as a click or a key press would. The other acts on a modal dialog once the screen under test opens it. The copies have drifted apart: different names, different method lookups, and only some skip message boxes. Writing a new test means picking a copy or pasting another one. I want one shared version of each, used the same way by all the screen tests, so a fix in one place reaches all of them.

In TomarPedidoTests, Chamar finds the named On… method by starting at the target's type and walking up BaseType until a type declares a non-public instance method with that name. It then invokes that method. QuandoAbrir starts a 100 ms Timer. On each tick it looks in Application.OpenForms for a visible form of type T that passes an optional predicate and is not a MessageBoxForm, stops the timer and runs the action. ProcurarPedidoTests has its own Clicar, which only handles OnClick on Control, and a QuandoAbrir with no predicate and no MessageBoxForm filter. OutrasTelasTests has a Quando backed by a shared pending list and its own Relógio, plus a Disparar that looks up the method by exact argument type.

The behaviour is the same everywhere, so the helpers belong in the shared Telas module beside Abrir and the existing message-box Relógio. I'll use TomarPedidoTests' versions as the base. The base-type walk works for OnOpening on the context menu, OnKeyPress on a TextBox and OnClick on a Label or grid, and it does not depend on the exact EventArgs subtype. The MessageBoxForm exclusion matters in a module whose own timer collects message-box text into Mensagens. Without it, a QuandoAbrir(Of Form) could act on a message box instead. The optional predicate costs nothing for callers that don't pass one.

For the name of the invoking helper I'll take Disparar over Chamar, since it says what happens: an event is raised. I'll make it Friend. Inside the QuandoAbrir tick I'll dispose the timer rather than just stop it, as ProcurarPedidoTests already did, because every call creates its own Timer and nothing else holds a reference to it. Per-call timers also replace OutrasTelasTests' shared pending list. The freight test queues actions for CalcularFrete and FrmSelecionaFrete one after the other. Each now gets its own timer, and each fires when its own form becomes visible, which keeps the order the list gave.

The other edits are mechanical. Tecla and the direct calls in TomarPedidoTests switch to Disparar, and its private copies go. ProcurarPedidoTests' Clicar calls become Disparar with "OnClick" and EventArgs.Empty, and its QuandoAbrir goes. OutrasTelasTests loses Quando, its timer and its Disparar, and calls QuandoAbrir instead. The Imports for System.Reflection in those files probably need a look if nothing else uses them.

No new behaviour needs its own test. The existing tests are the check: cancelling the context menu, rejecting a letter in the order number, the label that clears the status, the grid clicks in the search screen, and the dialog-driven status, grouping and freight tests should all pass unchanged on the shared helpers.